The STDSheduleType business objects do not compile. Inside the events class, references like Document.IRow, Document.IField and Document.IObjectSubscriber are supposed to mean the shared BELLERIA.BLL.Document types, but the name Document already means other things here: a document class in the same namespace, and the events class's own public Document field. So those references bind to the wrong thing. The subscriber should build and behave exactly as it does now: same public members, same Init order, same routing of "STDScheduleTypeMain" rows, and other row types still ignored. This also unblocks the GUI controls that depend on it.

STDSheduleTypeEvents lives in BELLERIA.BLL.Objects.STDSheduleType. It implements the document subscriber interface and IDisposable. Init stores the manager and the document, then fills the action tables. SubScribe_Field and UnSubScribe_Field switch on row.TypeName and route only "STDScheduleTypeMain" to the per-field handlers. Those handlers have empty switches on field.Name. The row, row collection and document hooks are empty. Every parameter other than Init's manager, and the base interface, are written as Document.Something, on the assumption that Document names the BELLERIA.BLL.Document namespace.

That assumption fails twice. First, the sibling collection file takes a plain Document as a constructor parameter type, and the GUI side aliases Document to BELLERIA.BLL.Objects.STDSheduleType.Document. So there is a type called Document in this same namespace, and it shadows the outer BELLERIA.BLL.Document namespace. Second, inside the class body the public field is also named Document, and member lookup finds it before any namespace. Its type is IDocument, not something named Document, so the special rule that lets a member share a name with its type does not help. Either way, Document.IRow resolves to a member lookup on a class or a field, not to a namespace, and the code does not compile.

My fix is to spell out BELLERIA.BLL.Document everywhere a shared document type is meant. That covers the interface in the class declaration, the Init parameter, all subscribe and unsubscribe signatures, the two private STDScheduleTypeMain handlers, and the declared type of the Document field. The collection file is getting the same treatment, so the project ends up with one consistent style. I considered two other options. One is a using alias for the namespace, which would be shorter, but it adds one more name that readers must map and still sits next to the shadowing class. The other is to rename the field or the namespace-local Document class. The field is public and set by Init and cleared by Dispose, so renaming it would break callers. The class is referenced by that name from the GUI alias and the collection constructors. Full qualification changes no public surface.

Things to check. The assignment this.Document = document in Init still targets the field, which is what I want. Unqualified names such as IDocumentManager, IBLLFieldAction and IBLLRowAction presumably resolve through using directives at the top of the file, and they do not go through the ambiguous Document prefix. Still, they need a look in case any of them lives under BELLERIA.BLL.Document and only worked by accident. Any other file in this namespace that writes Document.X in the same way has the same problem and needs the same treatment. The GUI row control and the new object tab also need a look to confirm their imports still resolve.

No behaviour should move. The switch statements, the empty hooks, the order of assignments in Init, and the dictionaries stay exactly as they are. The documented contract still holds: Manager and Document must be set before the Register methods run, and only "STDScheduleTypeMain" is routed. The change affects only which symbol each type name binds to.

A test should first confirm that the BLL project compiles and that STDSheduleTypeEvents is assignable to BELLERIA.BLL.Document.IObjectSubscriber. Beyond that, it should check that Init leaves Manager and Document set to the arguments passed. It should check that SubScribe_Field and UnSubScribe_Field accept a row whose TypeName is "STDScheduleTypeMain" without throwing, and silently accept any other TypeName. Finally, Dispose should return both public fields to null.